When a caller passes an empty filter expression, the extra restrictions the data access layer builds on its own — the general filter, the department filter and the location filter — are silently dropped. The query then returns unrestricted rows, for example records from other departments or locations. These restrictions should apply whether or not the caller supplied a filter expression of its own.

In each of the three places, the code first checks whether FilterExpression contains " order by". If it does, it inserts " and " plus the extra condition just before that clause. Otherwise it appends only when FilterExpression != "" and the extra condition (strFilter, strFilterDepartment or strFilterLocation) is not blank. So when the incoming expression is empty, the second branch never runs and the condition is lost. Only the non-empty case was handled. The case where the expression is empty but the generated condition exists was never covered.

The fix is to enter the else branch whenever the condition is not null or whitespace. Inside it, I join with " and " only if FilterExpression already has content, and otherwise let the condition become the whole expression. This avoids a leading " and ". Because the three blocks run in order, the first condition to land on an empty expression becomes its base, and later ones get " and " joined on, which is correct. I keep the order-by branch as it is. An expression made up only of an order-by clause would probably still get a stray leading " and " inserted, and that is worth a separate look. Tests should cover: an empty expression with each filter alone producing exactly that condition; an empty expression with all three producing them joined by " and "; and unchanged output for a non-empty expression with and without " order by".